The Studio compare action still calls DataTransform.Transform with a long positional list of thirteen arguments. The engine's transform entry point now takes an options object plus the schema side to load. This call site needs to match so the Studio builds. Loading side A data must behave exactly as before.

Right now the compare action builds a schema map and passes it to Belverel.DataSync.Engine.DataTransform.Transform with thirteen positional arguments, in this order: project properties, a null source schema, the map, calculated columns, lookups, both readers, the source transform code, the trace, the value store service, the UpdateRowCountA callback, a continue predicate tied to fCompare.Continue, and false for runtime. The engine's Transform now takes a TransformOptions object and a DataSchemaSide, and other Studio call sites are moving to that form too. So this call has to change as well, or it won't compile.

I'll copy each positional value into the matching named property. That covers SourceSchema = null, TargetSchema = map and Runtime = false. I'll pass DataSchemaSide.Source, the same as the other data-loading calls. Named properties also guard against mixing up ReaderA and ReaderB or the two schemas, which is easy to do with a positional list.

The part that needs care is the mapping itself, so each value lands on the right property. A test should load side A with calculated columns and a transform and check that the rows match what came back before. It should also check that cancelling through fCompare.Continue still stops the load.